Some local variable names in the dialog's message handling are misleading or misspelled. The outgoing SSO_INIT_SETTING request is held in a variable called jRecv, and the title token is called jTile. Rename them so the code reads correctly. Behaviour must stay exactly the same.

In the init path, after m_strKey and m_pMessageCallBack are set, the code builds the outgoing SSO_INIT_SETTING request with a null "msg" and passes it to CppSendMesage. That object is named jRecv, which reads as if it were a received message. In the receive handler, the title token is pulled from jMsg["title"] and stored in jTile, a misspelling of "title". It is then cast to a string and checked for null or empty before it replaces the title set in Init. The sibling dialogs are getting the same kind of cleanup, with names like requestMessage, recvMessage and msgtype, so this file should follow the same direction.

I'm only renaming jRecv to jSend and jTile to jTitle, and each rename is local to its method. The JSON keys, the SetResource call order and the empty-title check stay as they are. So a test only needs to confirm the same outgoing JSON and the same title handling as before.